The test helper that runs a program under mono never gives up on a program that hangs, such as InstallerTool waiting on its error message box. The timeout should actually end the program and report it as still running, so tests can assert on a stuck start instead of blocking.

Run starts mono, reads stderr asynchronously, but reads stdout with a blocking ReadToEnd before calling WaitForExit(timeoutMs). A process that never exits keeps its stdout open, so ReadToEnd never returns and the timeout and Kill branch are never reached. The -999 result is effectively dead code. I want to read stdout the same way stderr is read, with ReadToEndAsync, so WaitForExit runs right away and the timeout can fire. After Kill, the pipes close, and .Result on both tasks collects whatever output was written up to then. If the killed process left children holding the pipes open, .Result could still wait; that probably does not happen here, but it is worth keeping in mind.

The doc comment should say that -999 means the program was still running after timeoutMs and was then ended. The installer test relies on this. It runs InstallerTool with a 15000 ms timeout and expects -999, because the unhandled-exception handler's message box keeps the program waiting. It then checks that the log holds the handler's line and PlatformNotSupportedException.